Several test classes each set up their own "news" domain for a login and register 127.0.0.1 as its target IP. The proxy tests now need the same setup. Setting up a reachable domain should be one shared step, so these tests stop duplicating database wiring and can't drift apart.

Today the private Domain helper in this test class calls Db.Domain with the login, the name "news", the assembly, the type, the method "Push" and two URL argument sets. It then inserts a TargetDomainIP row for 127.0.0.1 using the returned id, and returns that id. The new proxy tests need exactly this, a "news" domain that can be reached from the local machine, but with a different type, method and URL list each time. Copying the two statements again would spread the insert further. So I'm moving it to a static Gateway.Domain(login, assembly, type, method, params string[][] urls) that does both steps.

The shared helper returns nothing, so the local Domain changes from int to void. I still need to check that no test in this class uses the returned id. If one does, it should keep calling Db.Domain directly. The defaults for type and assembly stay the same, and so do the "Push" method and the feed-1/feed-2 URL arrays. That means existing callers should behave as before. The tests that rely on this class's Domain should keep passing unchanged. The new ProxyTests act as the check that the shared helper produces a domain the gateway can route to.